In the resource costing form, when loading data before an update fails, an error appears in the status bar but the form stays frozen and does not respond. This also happens when an exception is thrown. The user should be able to keep working with the form after the error.

In this update handler, tempUdo is cast to UIUDOBean and LoadToFormBeforeUpdate(tempForm) is called inside a try. If it returns false, the code shows DORBEFEN_ProcessForceForm_UpdateError with tempUdo.ErrorDescription and cancels the event with SetBubbleEvent(false). The catch block shows the same message key with e.Message, registers the error through ExceptionHandler, and also cancels the event. The form was probably frozen earlier in the handler. Neither failure path unfreezes it. Because the event is cancelled, the code that would normally unfreeze the form probably never runs, and the form stays locked.

I'll call tempForm.Freeze(false) on both failure paths. A finally block could unfreeze in one place, but the success path probably depends on the form staying frozen until later processing finishes, so I'm keeping the call to the failure branches. One edge case needs a check: if the exception comes from the cast or from something before tempForm is set, the catch should still be able to reach tempForm safely. A test should force LoadToFormBeforeUpdate to return false, and separately to throw, then confirm the form is no longer frozen and the event is cancelled.